The billboard creator's main window does not reliably start up in a usable state. Nothing builds its controls or sets up the report that compile messages go to, so compiling can fail before it says anything useful. The tool also builds file paths by gluing strings around hard-coded backslashes. This covers the default thumbnail, the texture and model folders, the temporary and final .compiledbillboard files, and the "saved to" message. These paths break or come out malformed when a configured root already ends in a separator, or off Windows. The window should open ready to use, and all paths should be built correctly.

MainForm declares frameBank with a null initializer and an IReport errorReport field with no initializer, and as far as I can tell from this file it has no constructor of its own. That means nothing calls InitializeComponent, and errorReport stays null unless something else assigns it, which still needs a look. The compile path passes errorReport into billboardFile.Save and later calls errorReport.AddInfo for the success message. So a null report turns a successful compile into an exception. I'll add a public MainForm() constructor that calls InitializeComponent and then creates the report with ReportFactory.CreateReportForm(), so the report exists before MainForm_Load or any compile runs. Setting it in the constructor is better than creating it lazily at compile time, because every use of errorReport can then assume it is there.

The second problem is path building. The startup search path is Application.StartupPath plus a literal "\\data\\AssetCompilation\\". The texture folder comes from a format string with backslashes around AssetGuid. The asset-tool output is ATRoot plus "\\Billboards", and the .tmp and .compiledbillboard names are formatted with a backslash between them. The load path uses "Textures\\Billboards\\" and "Models\\Billboards\\". If ATRoot is stored with a trailing separator, this gives doubled separators, and none of it works off Windows. I'll switch all of these to Path.Combine. For the file names I'll append the extension to billboardFile.Name before combining, rather than combining an extension as a separate segment. For the texture folder I'll call AssetGuid.ToString(), which gives the same default text the format string produced.

One catch is that the old literals kept a trailing backslash, and Path.Combine does not. The thumbnail now combines cleanly with searchPath. But any other place that does searchPath + "file", texPath + name or modelPath + name would now lose the separator. I need to go through the rest of this file, especially the material creation after "Creating materials" and the extraction code in the load routine, and make sure those also use Path.Combine. Another difference is that Path.Combine throws on a null ATRoot, where concatenation quietly produced "\\Billboards". That probably makes an unset root fail at an honest point inside the existing try around the save. The success message rebuilds assetToolPath and outPath the same way as the save block, and both must stay built identically so the message names the file actually written.

The other files moving along with this (the settings form, the frame bank form, the AnimationEditor constructor and the FileBrowser signature changes) are separate. This file doesn't depend on them, though the settings form is where ATRoot gets edited, so trailing separators there are realistic.

A test should check three things. First, that a freshly built MainForm has a non-null report. Second, that compiling with an ATRoot ending in a separator writes exactly one .compiledbillboard under the Billboards folder, leaves no .tmp file behind, and reports that same path in the success message. Third, that the default thumbnail path points at DefaultBillboardThumbnail.png inside data/AssetCompilation with a single separator between each part.